The income table tests cover typing values and undo/redo, but nothing checks the filter and sort toolbar actions on FrmReceiptData. Both actions open a modal dialog (frmFilter, frmSort), and the test fixture has no way to fill one in. It can only dismiss message boxes. So regressions in filtering, in "show all" restoring the hidden rows, or in sorting by a chosen year column go unnoticed. Add tests that drive these dialogs the way a user would and assert which line items end up in the grid, and in what order.

Today the fixture runs a timer, m_BoxCloser, that walks Application.OpenForms on each tick. It records and closes anything whose type name contains "MessageBox". Any other modal form would just sit there, so pressing the filter or sort button in a test would hang. I want the fixture to let a test register, before pressing the button, what it would do in a dialog of a given type. On the next tick where a visible form of that exact type is open, the fixture drops that action and then runs it once. Putting this in the existing timer is better than adding hooks to the dialogs themselves: the production forms stay untouched, and the path matches how message boxes are already handled. Registrations are consumed one at a time so that a second dialog of the same type needs its own entry. The Visible check avoids filling a form that has not been shown yet.

For the tests, I first type values into the "第1年" cells of two rows or the "第2年" cells of the three rows. The filter test picks condition index 2 (greater than) with 200, adds the filter, confirms, and expects only 营业成本. Then it presses "全部数据" and expects all three rows back in their original order. It also asserts that no message boxes appeared. The sort test sorts descending on 第2年 and expects 营业成本, 营业利润, 营业收入.

To read the grid, I take column 2 of each row where column 1 is non-null. That should skip hidden or blank trailing rows, though I should confirm that filtered rows really drop out of this read rather than just being hidden.